Per-target settings are saved but ignored when translating. A user can save, for a given program, a translator and a source language that differ from the common defaults, for example Bergamot with Japanese for notepad. The translation window opened on that program still uses the default translator and the default language pair, because the app only reads the common TargetSettings. What is wanted is that a translation window opened on a target uses that target's saved settings laid over the defaults: translator, language and overlay-or-capture mode alike. Without this, per-target settings have no practical effect.

Today AppServices binds LanguageOptions straight to the TargetSettings:Language section, and every option type is bound once to its own section by type name. Nothing consults the Targets:<name> sections where a target's saved settings live. MainWindowModule reads IOptionsMonitor<TargetSettings>.CurrentValue, a singleton view of the defaults, to pick overlay or capture. So whatever a target saved never reaches the window opened on it.

I want the unnamed TargetSettings, and the LanguageOptions derived from it, to be "the settings of the target the next window opens on". The process store already knows that target: OpenTranslationAsync sets IProcessInfoStore.Current before opening. So I configure TargetSettings from the store's current name, using a setup that overlays the Targets:<name> section on the defaults, which probably also serves as the named IConfigureOptions. LanguageOptions is then configured from IOptionsSnapshot<TargetSettings> and copies Source and Target. It copies IsSourceAutoDetect only when that value was configured, so an unset flag does not override the default. A singleton monitor would freeze the first value, so snapshots are the way to go, and they only change per scope. For that reason MainWindowModule creates a scope for each translation window, resolves the presentation service and snapshot from it, disposes the scope when the window closes or when opening fails, and takes IServiceScopeFactory instead of the monitor. The capture, overlay and settings windows must then be registered as presentations in App so they resolve inside the scope. I also register LearnedPopupStore as a singleton here, since the settings module needs it.

There are edge cases. When Current is null, the name is null and only the defaults apply. A target section that sets only Source must keep the default Target. Language merging happens in the setup, so a partial Language section has to merge rather than replace.

The test builds the provider from JSON with defaults plus a notepad section that sets Bergamot and Source "ja". In a fresh scope with no current target, it checks that the default translator is LLMTranslator. After setting Current to notepad, a new scope must resolve ITranslateModule as Bergamot and give a language pair of ("ja", "zh-Hans").